When a scheduled publishing job fails, for example because the remote media has an unknown codec, the scheduler marks the job as errored and moves on to the next one. It never tells anyone outside that this happened. Code that listens to the scheduler needs to hear when a job fails, which job it was and the exception behind it, so it can report or react without polling job states.

Today OnPublishingJobFailed in the scheduler only calls StartNextJobOnCondition. Nothing outside the scheduler learns of the failure unless it polls PublishingJobs and checks each item's State. I want OnPublishingJobFailed to raise the PublishingJobFailed event, when it has subscribers, before it starts the next job. The handler receives the worker cast to IDocumentPublisher and worker.Error. Raising the event here, rather than at the point where the item's state flips to Error, means listeners get the same publisher instance and the same exception object the job item holds. While wiring the publisher up I also clear CurrentJobItem when it is the item being set up. That way the later `CurrentJobItem == null` check can start it rather than treating it as already running. This probably matters when an item is rescheduled, and it still needs a look.

The existing test schedules a job against a file with an unknown codec and waits for the Error state. I extend it to subscribe a handler that records the job and the exception and sets a ManualResetEventSlim. The test should pin down three things: the event fires within a bounded wait, the job passed is the same instance as item.PublisherJob, and the exception is the same instance as item.PublisherJob.Error. Because the scheduler is a singleton Instance, the handler has to be unsubscribed in the finally block next to Clear, so it does not leak into other tests.